The main form's menu items have confusing designer names that don't match what they do. The View menu's field is named as if it were Help, and a real Help menu exists beside it. The large-icons item carries a stray "RenreNor" in its name, and the List item is named "thumbnails". Help and About carry leftover "1" suffixes. The names should describe the items so the form and its tests are easier to read and maintain.

In the form's designer code, the View menu's field is named helpToolStripMenuItem, and the actual Help menu is helpToolStripMenuItem1. The large-icons item is LargeIconsRenreNorToolStripMenuItem. The item that sets View.List is thumbnailsToolStripMenuItem, and the About item is aboutToolStripMenuItem1. I'm renaming them to viewToolStripMenuItem, LargeIconsToolStripMenuItem, listToolStripMenuItem, helpToolStripMenuItem and aboutToolStripMenuItem. Each rename has to reach the field declaration and the construction in InitializeComponent, and the View and Help renames also have to reach the menuStrip1.Items.AddRange list. It also has to reach every other place in the designer that sets Name, Text or DropDownItems, plus any click handlers wired through those fields. Renaming helpToolStripMenuItem is the risky one, because the name moves from the View menu to the Help menu. A missed reference would still compile and quietly point at the wrong menu, so I'll check each use by hand. caldaRexOnlineToolStripMenuItem1 keeps its suffix for now.

The tests look controls up by name string through Get<ToolStripMenuItem>, so a rename will not cause a compile error there. The lookups would just fail at run time. ViewMenuSetsTheListView has to click LargeIconsToolStripMenuItem and listToolStripMenuItem. HelpMenuShowsMessagesAndStartsTheBrowser has to click aboutToolStripMenuItem. The assertions stay the same: each view item still sets the matching List.View, and About still shows a message starting with "RenreNor v1.0". That confirms the renames keep each item's behaviour.